The timeline interface does not let consumers know when keyframes on a media's motion path are added, removed or changed. Path-edit view models therefore cannot stay in sync with the timeline. Callers that only need to lock, hide or solo tracks also have to supply an extra group-propagation flag. Add path keyframe notifications to the interface, and add simpler calls for track lock, hide and solo.

Today the interface raises events for caption keyframe moves and changes and for stitch info changes. It has nothing for path-edit keyframes, even though `InteropDependencies.PathEdit` already has a `PathEditKeyframeEventArgs` type. I plan to expose three events typed on that args class: one for keyframes added, one for removed, one for changed. The path-edit view models can then subscribe through the interface instead of reaching into the timeline some other way. Related code is moving the same direction: `IPathEditKeyframeViewModel.ParentMediaId` becomes a non-nullable `ObjectId`, and a couple of path-edit files drop their `keyframe` imports. Every implementer of this interface now has to declare and raise these events. Tests should check that each event fires with the right args.

For tracks, `SetTrackLocked`, `SetTrackHidden` and `SetTracksIsSolo` currently require an `applyToGroups` argument. I'm adding overloads without that flag and keeping the existing signatures so current callers still compile. The solo overload takes `IEnumerable<ObjectId>` rather than `List`, so any sequence works. What the short overloads do about groups is up to each implementation, and I still need to look at that. A test should pin down that behaviour so the overloads stay consistent with the explicit-flag versions.